The connection-opening method chooses between Access, SQL Server and SQLite by comparing DBType against bare 0, 1 and 2. Those numbers say nothing about which database they mean. The branches should name the database they handle, with the same behaviour.

Today the method picks a connection by comparing the short DBType against the literals 0, 1 and 2. Branch 0 opens an OleDbConnection with the ACE provider on filePath. Branch 1 builds a SQL Server connection depending on mode. Branch 2 handles SQLite by swapping ".mdb" for ".sqlite" in the path. Nothing in these comparisons ties a number to a database, so a reader has to infer it from the branch bodies. I want each condition to name its database through the existing enumeration, DatabaseType (MSAccess, MSSqlServer, SQLite), cast to short so the comparison type stays as it is.

This is only valid if those members map to exactly 0, 1 and 2 in that order. That still needs a look where the enum is declared. If it relies on implicit numbering and someone later reorders it, callers passing raw numbers would silently land in the wrong branch. I am not changing DBType's type or any caller, which keeps the edit local. A test should pin down that 0, 1 and 2 still reach the same three branches.